When "Tiparire reteta" (print recipe) is run on a chapter node in the norms catalog, the report that opens does not reliably list the recipes of both the chapter's norms and its composite norms. It should show the norm's materials and the composite norm's norms, so users can print a complete chapter recipe.

The chapter node carries an encoded key: 3000000000000000 plus the chapter code. The context-menu handler cmnPrintRetete_Click probably builds the "Retete" report from whatever nodes lie under the selected node. For a chapter it needs to gather the codes of both the plain norms and the composite norms before it opens the report viewer. I suspect one of those two sets, probably the composite norms, is not being collected or passed to the report query. I still need to check the handler and the report data source before I change them. I don't want to special-case this in the report itself. The fix belongs where the node key is resolved into a selection of norms.

For the test I reuse the cuNormaSiNormaCompusa fixture. I attach a material, 'Nisip', to the norm's variant through Link_Variante_Material, which is the link the recipe editor writes when it saves. Then I trigger the menu on the chapter and export the open page. The test asserts that the text contains both the material and the composite norm's Denumire. A Finally block closes the frmReportViewer singleton so it doesn't leak into other tests.